In the main phase, enemy bullets are not kept apart from enemies. They can collide with the enemy that fired them, or with other enemies, instead of flying on toward the player. The game should follow the project's physics settings, in which enemy projectiles pass through enemies. The run should also be repeatable from one launch to the next, so the same scene plays out the same way when checking behaviour.

Right now the scene script defines only `GroundLayer` and `EnemyLayer`. It builds the enemy bullet prefab in `BuildMainPhase` with `Box` and adds `EnemyBullet` to it, but never gives the prefab a layer. It also sets no layer collision rules and no random seed before registering and loading scenes. A bullet spawned at the shooter's position is on the default layer, so it probably collides with the shooter's own collider at once. I could filter by tag inside `EnemyBullet`, but the project already expresses this rule as a layer matrix. The test base class also puts enemy projectiles on layer 10, and the enemy tests ignore projectile-versus-enemy collisions. So I will mirror that here: a constant for layer 10, a global `Physics2D.IgnoreLayerCollision` between it and the enemy layer, and the bullet prefab assigned to it.

The collision rule is global. I set it once at startup, before any scene loads, next to `UnityEngine.Random.InitState(7)`, which makes the random calls repeatable. The bullet must still hit the player and the ground, and both sit on other layers. Whether a missile prefab built elsewhere in this script also needs the layer is something I still need to check. A test should spawn a bullet overlapping an enemy and confirm that it survives and still reaches the player.